When the shield comes back while the shadow is still blinking out, the blink keeps running and fights with the restored look. Returning the shield should stop any running blink at once, so the shadow shows steadily at its normal alpha.

Right now, when currentState drops to 0 after a real state (lastState not -1), Shadow starts Disappear(8) by passing the IEnumerator to StartCoroutine. When the state changes back, the else branch calls StopCoroutine("Disappear") and then sets every sprite's colour to white at alpha. The string overload of StopCoroutine only stops coroutines that were started by name. So it never reaches the running blink, and that blink keeps changing sprite colours after the shield is back.

The smallest fix is to start the blink by name with StartCoroutine("Disappear", 8), so the existing stop call matches it. Keeping a Coroutine handle would also work, but the name form needs no new field and suits a single int argument. The stale comment must be rewritten as well. The first-time case (lastState -1) stays as it is. A test should let the shadow begin blinking, then return the shield partway through. It should check that the sprites stay at alpha and do not flicker afterwards.